On the bug-report profile tab, when the user's reported bugs are already cached, the loading indicator stays visible forever even though the list is shown. It should disappear once cached data is displayed, so the tab doesn't look stuck loading.

When the tab populates, it turns refreshingReportedBugsLoadingObject on unconditionally. If user.UserBugsReported is null, it takes the else branch, which presumably starts a fetch whose callback hides the indicator. But when the data is already cached, it just assigns _reportedBugs and calls UpdateReportedBugs, and nothing ever turns the indicator off. The existing comment even notes that it stays active unless something else turns it off.

The smallest fix is to hide the indicator inside the cached branch, right after assigning _reportedBugs and before UpdateReportedBugs. I prefer that over moving the SetActive(true) into the else branch because it leaves the fetch path exactly as it is. I'll also reword the comment so it matches the new behaviour. A test should check that with cached bugs the indicator ends up inactive and the list is populated. With a null cache the indicator should stay active until the fetch callback runs.